The free-bomb test in the shop tests checks that claiming the free bomb gives one in-game bomb (item 7) right away. It never checks that the item survives a restart. A reward that disappears after relaunch is a real bug for players, so the test should also confirm the bomb is still there when the lobby starts again from the same save.

Right now J18 starts in the lobby, opens the shop, and clicks FreeBomb/Btn_Open. It then asserts that find_item(7, "InGame").cnt is 1, that the button is no longer interactable, and that the cover is shown. All of that is in-memory state. If the grant never reaches the save, the test still passes.

Phone.StartInLobby already returns a save path and accepts one, and other tests use it to relaunch on the same profile. So I keep the returned path and, after NoErrors, restart from it, then assert the count is still exactly 1. That pins down that the grant is saved, and that a relaunch neither loses it nor adds a second bomb. I'm not checking the cooldown button state after the restart, since persisting the timer is a separate question. I'm also not checking anything about the ad, because whether the ad finishes isn't what this test is about.